When this form is rebound to a different account, the previous account's name changes keep reaching it. After it is cleared, that account's new events still do too. The form should follow only the account it currently shows. Otherwise renames or added events on an old account can change its title or selection unexpectedly.

Today bindToAccountImpl detaches only the OnAddEvent handler from the previous m_Account before switching to the new one. It leaves m_Account_OnAccountNameChange attached. The clearing path does the opposite: it removes the OnAccountNameChange handler but keeps OnAddEvent, then nulls m_Account. Each path forgets one of the two subscriptions. A stale account can therefore still call into this form after it no longer owns it, and it may also keep the form alive through its event lists.

The fix is to make both paths symmetric, unsubscribing both handlers wherever the old account is dropped. The comment in bindToAccountImpl gets updated to mention renames. I could add a shared helper for detaching, but with only two handlers it is simpler to keep the two lines in each place. The binding code probably subscribes both handlers on the new account; that still needs a check so that repeated rebinding does not stack subscriptions. A test should bind account A, rebind to B (and separately clear), then rename A and add an event to A, and assert that the form's handlers do not fire.